The input manager still exposes two query methods that no gameplay code appears to need anymore: a mouse-button-down check and a held-jump check. Dead entry points clutter the API and invite inconsistent use. The input manager should expose only the queries that are actually used.

The manager wraps Unity's Input behind a canControl gate. IsMouseButtonDown combines CanControlMouse(button) with Input.GetMouseButtonDown, and IsJumpHeld returns true while Space, UpArrow or W is held, provided canControl is set. They sit beside IsMouseButton, GetMouseWheel and IsJumpPressed, which stay as they are. My plan is to delete these two methods rather than leave them in place or mark them obsolete. An obsolete marker only keeps dead code around, and both methods are small enough to bring back easily if a later feature needs them.

Before deleting, I need to search the whole project for callers of IsMouseButtonDown and IsJumpHeld. That includes callers reached through reflection or SendMessage, though those are probably unlikely. Any caller I find has to be changed in the same change, probably to IsJumpPressed or IsMouseButton, or the project will not compile. Because this is a pure removal with no change in behaviour, a clean compile is the main check. An existing input test, if there is one, should still pass for IsJumpPressed and IsMouseButton.